The splash window's code-behind has its own hand-written copy of the XAML loader and event wiring. Because of that, the project does not build cleanly once the XAML compiler generates the same members for the window's markup. The splash window should build from its markup like a normal WPF window, and its Loaded handler should still run.

Today SplashWindow is a plain class that implements IComponentConnector. It keeps a _contentLoaded flag and an InitializeComponent that calls Application.LoadComponent on "/MelvoTo;component/winpage/splashwindow.xaml". It also has an explicit Connect that hooks Window_Loaded when the connection id is 1. This is the same code the WPF markup compiler writes into the generated partial class. If the XAML is compiled as a Page item, both halves define InitializeComponent, _contentLoaded and Connect, and the build fails.

I am turning the class into a partial class deriving from Window and deleting the hand-kept members. The constructor keeps calling InitializeComponent, and the generated half supplies it. The other option is to keep the manual loader and exclude the XAML from compilation, but then the resource URI and the connection ids have to be kept in sync by hand. RegisterWindow gets the same treatment, including its named-element fields. The markup probably still needs a check that it declares x:Class for this type and a Loaded="Window_Loaded" attribute, so the handler stays wired. A test should open the window and confirm Window_Loaded still fires.